The item script is hard to read. Its two private fields, which hold the child "zdt" transform and that child's TextMesh, have opaque names (idIns, ttt), and the enum-to-string caching in Awake and Start is wrapped in casts to Enum that add nothing. It should read clearly without any change in behaviour, since other code compares TipoNombre and NombreStr as text.

Right now Awake loops over the item's children. When it finds the one named "zdt", it stores that Transform in idIns and its TextMesh in ttt. It then caches Tipo and Nombre as strings through ((Enum)x).ToString(), and Start repeats the string caching. The names idIns and ttt say nothing about what they hold, so I'm renaming them to hijoZdt and textoZdt to match the child they come from. The Enum casts are noise because ToString on an enum value already gives the member name. Dropping the cast should produce the same string, so TipoNombre and NombreStr keep the values that other code compares against.

Both fields are private, so the rename shouldn't reach other scripts. The exception is reflection: the test that fetches the TextMesh by field name through GetField("ttt", NonPublic | Instance) has to change to "textoZdt", or it will get null and fail. That test should keep asserting that TipoNombre is "Distancia", NombreStr is "Rifle", restanteCargador equals limiteCargador (30), and the cached TextMesh is the same instance as the child's. I'm also tidying nearby scripts in the same style, removing null-then-assign pairs and redundant casts.